The ImportaXML test project keeps its own private way of running test bodies on one STA thread, of waiting while window messages are pumped, and of acting on a modal dialog when it appears. The other WinForms test projects need the same help, so each ends up with its own copy, which drifts over time. This project's tests should use the shared WinForms test support instead. Test behaviour must not change: every window still belongs to the one UI thread, tests still do not run in parallel, and the waiting limits stay as they are today.

Right now `Entorno` holds three UI helpers. `EnUI` starts one background STA thread on first use, feeds it actions through a static `BlockingCollection<Action>`, waits on a `ManualResetEventSlim`, and rethrows any captured exception with `ExceptionDispatchInfo`. `AlAbrirse<T>` polls `Application.OpenForms` every 50 ms, up to 600 times, for a visible form of type T with a created handle, then `BeginInvoke`s the action on it. `Esperar` calls `Application.DoEvents` until the condition holds or a limit given in seconds (default 60) runs out. The file also declares `[assembly: CollectionBehavior(DisableTestParallelization = true)]`, which is the only reason it needs `using Xunit`.

This logic is not specific to ImportaXML, so I am deleting it and moving every test class to the shared helpers in `DataAccessTemplate.WinForms.Tests`: `Ui.En`, `Ui.Esperar` and `Ui.AlAbrirse`. Keeping thin wrappers in `Entorno` would only leave a second layer that can drift. The rest of `Entorno` stays: the server start and stop, `Control<T>`, `Clic`, `Perfil` and `Raiz`. The one real trap is units. The shared `Esperar` takes milliseconds and every call site passes its limit explicitly, so the old implicit 60-second default becomes 60000 and the download wait of 90 becomes 90000. Any call I miss would wait a thousand times less than before. All test files need the new `using` and their `Entorno.EnUI`, `Entorno.Esperar` and `Entorno.AlAbrirse` calls rewritten.

The parallelization attribute goes away together with the `Xunit` using. I still need to confirm that serial runs are now enforced somewhere else, either in the shared assembly or in this project's configuration. Without that, tests that share the database, the fake server and one UI thread could overlap. It also needs a check that the shared `En` keeps a single owning thread across tests, because alerts from earlier tests belong to that thread. For verification, the existing UI tests should pass unchanged, including the modal answers through `AlAbrirse` and the long download waits.